The data-access query layer of the COM-to-.NET bridge is inconsistent about how interface pointers are handed back across the boundary. The wrapper methods that return sort-attribute collections, query expressions, sort attributes, queries and the expression factory to COM callers use a different parameter-passing mode than the shared interop helper expects. At the same time, the IPMS query interfaces and their callers disagree on how returned pointers are declared. The query wrappers should build cleanly and return the requested COM interface pointers for the given riid. Stale namespace imports should also go.

The wrapper methods here cover the sort attributes, expression, data sort attribute, data query and expression factory. Each one first checks that the pure inner object supports the expected interface and throws a FailException naming the type if it does not. It then calls ComUtils.returnPureAsRequestedCOMInterface to hand the .NET object back as a COM pointer for the requested riid. Every one of these calls passes the output pointer with out. Elsewhere in the bridge the same helper is called with ref, for example when IDataQueryExpressionMatchImpl converts the hierarchical data object before calling matches. So the helper's last parameter is a ref, and these five call sites do not match it. The fix is to pass ppIOrderedCollection, ppIDataQueryExpression, ppIDataSortAttribute, ppIDataQuery and ppIDataQueryExpressionFactory by ref.

I could redeclare the helper with out instead, but other callers already rely on the ref form, so the call sites should change rather than the helper. One edge case matters. If any of the enclosing wrapper parameters is itself declared out, C# requires it to be definitely assigned before it can be passed by ref. I still need to check each method's signature and confirm the pointer is initialised before the helper call. Otherwise the build will complain about an unassigned out parameter. The catch blocks stay as they are, so exceptions keep going through the existing handling.

The other direction is changing too. The IPMS query interfaces declare their returned pointers and values as out IntPtr or out int, including getExpression, getSortAttributes, createDataSortAttribute, createDataQuery, getDataQueryExpressionFactory and matches. Their .NET-side callers therefore have to pass out instead of ref. The Zentevik.EvvaVex.Public.Interfaces.Miscellaneous import appears to be unused in this file, as are several similar imports across the query files. I drop it here so the files carry only the namespaces they use. The rest of the bridge probably needs a quick scan for other calls whose passing mode no longer matches.

A test should call each wrapper with the matching riid and check that it returns a non-null pointer that resolves back to the same pure .NET object. It should also pin down that a pure inner object lacking IDataQueryRef or IDataQueryItemsFactoryRef still produces the FailException path. On the .NET side, a round trip through IDataQuery.Expression, IDataQuery.SortAttributes and CreateDataSortAttribute should yield correctly typed wrappers.